The error-dialog helper on the navigation service names its page-behaviour argument inconsistently across overloads: sometimes pageBehaviour, sometimes popBehaviour. Callers want one name, behaviour, everywhere. The failed-navigation path in the SmartDrive join screen must keep showing its error and popping the page. Stale using directives should go too.

When navigation fails, the SmartDrive join view model calls _navigationService.ShowErrorAsync with the exception, the title "Join SMARTDRIVE Error" and a retry message. It also passes pageBehaviour: PageBehaviour.Pop as a named argument. Elsewhere the same helper is called with popBehaviour, so the parameter name depends on which overload a caller hits. I am settling every overload on behaviour. Because callers pass it by name, the rename breaks compilation at every call site, not just this one. The Assist, Home Maintenance and biometric login callers need the same edit. The overload declarations themselves still need a look. I keep the argument named rather than positional, because these overloads carry optional parameters and positional passing could bind the wrong one.

While in the file, I drop the CaltaZo.Mobile.Utility.Extensions using, which is probably unused. A build should confirm that. A test should check that a failed navigation still shows the error and pops the page.